The Sage 50 payroll employee absence import task no longer lines up with the shared object model and core task library it builds on. Those libraries have moved the company, error and collection types to a new home, changed how task categories are referenced, and renamed several absence-type and day-type values, fixing misspellings and prefixing the SSP ones. The import must build against them again and keep its behaviour. Every absence type and half-day value should map to the same Sage absence code as before, and a missing absence type should still default to an SSP general absence.

The absence import task overrides `GetCollection` and `SetCollection` with a `Connect.Objects.Company` parameter. It builds `Connect.Objects.Error` instances for validation and save failures, and it registers itself with `Core.Consts.Category.Workflow`. Its two mapping switches use the old enum member names: `General`, `NSCAccidentSspWaitingDay`, `SspQualifyingDay`, `SspNonQualifyingDay`, `SspWithheld`, `Compasionate` and `Suspention` on the absence side, and `MorningOnly` and `AfternoonOnly` on the day side. The file already aliases `EmployeeAbsence` to `WeltaFen.Objects.EmployeeAbsence`, so it is half on the new model already.

The base import class is moving its abstract signatures and its collection constraint to `WeltaFen.Objects`. So my overrides have to take `WeltaFen.Objects.Company`, or they stop overriding anything and the build breaks. The error objects added to `recordToProcess.Errors` need to be the `WeltaFen.Objects.Error` type the collection now holds. The task attribute has to use `Core.TaskCategory.Workflow`, which is where the category now lives.

I could add a `using` alias for `Connect` to get the compiler past this with minimal churn. But that keeps a name that no longer means anything, and it would diverge from the base class and the sibling deductions task. Those now spell out `WeltaFen.Objects` in full, so I do the same here to keep the import tasks reading alike.

The enum renames need the most care, because a wrong case label silently changes which Sage code gets written. I keep every case returning the same `eAbsenceCode`. `SSPWaiting` still yields `SspWaitingDay`, `SSPGeneral` yields `SspGeneral`, `Compassionate` yields `Compassionate`, and `Suspension` yields `Suspension`. `Morning` and `Afternoon` still map to `eHalfDayType.Morning` and `eHalfDayType.Afternoon`. The comment on the waiting-day case still says "NSC Accident Ssp Waiting Day", so I leave it alone rather than guess at a rewording. The insert path fills an unset `AbsenceType` with the general value, and that default has to become `SSPGeneral` so records without a type still land as an SSP general absence. Members I don't touch, such as `HolidayTaken`, `Medical`, `Educational`, `Maternity`, `Paternity`, `Jury` and `Punctuality`, keep their current mappings.

One edge needs a check. If input XML carries these enum values by name, existing files using the old spellings may stop deserializing unless the model attaches serialization names to the renamed members. That is worth confirming in the object model before release. It is not something this task can fix.

The same migration has to reach the deductions import task, the shared base import task (including its file-type settings and the select-record check), and the Sage 50 purchase order processing. Everything else that referenced `Connect.Objects` or the old enum names probably needs a sweep too.

Tests should pin these points down:
- Each `AbsenceTypeEnum` value maps to its expected `eAbsenceCode`.
- A record with no `AbsenceType` is inserted with `SspGeneral`.
- `Morning` and `Afternoon` produce the right half-day type.
- Every other day type falls through to whatever the method returns after the switch.
- The insert-not-allowed, update-not-allowed and save-failure paths each add an error with the same `Name` and `Description` constants as before.